The JSON formatter that reads an Act casts the object being filled to Act, VersionedEntityData<Act>, BaseEntityData or IdentifiedData before every property it sets. The object already has the members being set, so these casts only add noise. They make the generated-looking reader harder to read and review, and they hide real type problems among lines that are not problems. The reading code should set each property directly on the object it fills. Deserialized Acts must come out exactly as they do now, with the same property values for every JSON field.

In the Act reader, each case of the property-name switch calls context.JsonContext.ReadElementUtil with the expected type and a JsonSerializationContext for that name. If the result is not null, it assigns the result to the object under construction. The assignment always goes through a cast of `o`. The Act members (IsNegated, TemplateKey, the concept keys and models, Identifiers, Relationships, Participations, GeoTag and the rest) use ((Act)o). PreviousVersionKey, VersionKey and VersionSequence use ((VersionedEntityData<Act>)o). The creation and obsoletion time and provenance members use ((BaseEntityData)o). Key and BatchOperation use ((IdentifiedData)o).

I want to drop the casts and write `o.Member = ...` everywhere. That only compiles if `o` already has a static type that exposes all of these members. Since `o.IsNegated` has to resolve, `o` is in effect already typed as Act, and the base-class members are inherited. So the casts to Act do nothing. The upcasts to VersionedEntityData<Act>, BaseEntityData and IdentifiedData are implicit conversions that also do nothing at run time. The casts on the right-hand side, such as (System.Boolean)tValue and (System.Nullable<System.Guid>)tValue, stay as they are. tValue is an object, so those are real unboxing or reference conversions and the assignments need them.

The one way removing an upcast could change behaviour is member hiding. If Act or an intermediate class redeclares something like CreationTime, Key or VersionKey with `new` instead of overriding it, then ((BaseEntityData)o).CreationTime sets the base slot and o.CreationTime sets the hiding one. Before I commit, I need to check the declarations of each of these members along the Act hierarchy. The pattern is the same for the others, but CreationTime, CreationTimeXml, ObsoletionTime, the provenance keys and models, Key, BatchOperation and the three version members are the ones to check. If any of them is hidden, that case keeps its cast. For properties that are virtual and overridden, the call is dispatched the same way either way, so nothing changes.

I am not looking for another approach such as rewriting the reader to use reflection or a generic setter. The reader is a flat, explicit switch, and the goal is only to remove noise, not to restructure it. The same cleanup also applies in sibling formatters. Their writers assign the result of LoadProperty<T> back onto obj with a redundant `(T)` cast or `as T`, even though the value is already a T. Their readers also switch on `(Object)propertyName` where the plain value works. I remove those too, so the formatters stay consistent. For the `as` cases, the value is already non-null and correctly typed inside the `if (val != null)` block, so plain assignment behaves the same. In the switch, a switch on the string value needs a look at the declared type of r.Value to confirm the case labels still match as before.

Null handling does not change. Every assignment is still guarded by `if (tValue != null)`, so a missing or null JSON value still leaves the existing property untouched. The JsonSerializationContext passed to ReadElementUtil still receives `o` as the owner, exactly as before.

A test should deserialize an Act from JSON that contains every handled field: isNegated, template and templateModel, the time strings, each concept key and concept model, the collection fields, geo, previousVersion, version, sequence, the creation and obsoletion fields, createdBy and obsoletedBy with their models, id and operation. It should check that each value arrives on the resulting object, reading it through both the Act-typed reference and the base-typed reference. That comparison would also catch a hidden member. A round trip through the writer, then the reader, then the writer should give identical output.